In the built scene, avatars cannot show their shots in flight. Neither the own avatar nor other players' avatars can hold or spawn a warhead, because no prefab for a shot exists and nothing on the avatars points to one. The effect is that attacks fire with no visible projectile. Both kinds of avatar should carry what they need to launch and track their own warheads. Each should use one shared warhead prefab, so that the player's own shots and other players' shots look the same and behave the same in the world.

The scene builder creates the own avatar from a fixed list of components: Status, cnAvatarStatus, cnOwnAvatarStatus, animation, third-person move, cnAvatarAttack, NanoContainer and so on. Other players come from the `avatar` string array. Both are then wired into UserContainer as pOwnUserPrefab and pOtherUserPrefab. Today the OtherUser prefab is built inline inside the Fields call, so I have no handle on it afterwards. Neither list holds anything that manages projectiles. That is why shots have nothing to spawn and nothing to keep track of while they fly.

I plan to add a cnWarHeadContainer component to both the own avatar and the `avatar` array. Putting it in the array is better than attaching it to OtherUser afterwards, because the array is the single description of what a remote avatar carries. I also need a WarHead prefab carrying cnWarHead. Each avatar's container needs its pWarHeadPrefab field set to that prefab. To do that I first pull the OtherUser prefab out into a local `other` variable, then pass `other.transform` to UserContainer as before. I use `Set` on each avatar rather than a manager object, because the container is per avatar and not global like BulletContainer. NPCs are left alone: their `npc` list does not gain the container. Whether they need one later still needs a look.

Other parts of the code are probably involved. cnWarHead and cnWarHeadContainer have to exist and expose pWarHeadPrefab. The Set helper's field lookup has to resolve that name on the component. A test should check two things. First, both the OwnUser and OtherUser prefabs carry cnWarHeadContainer with pWarHeadPrefab pointing at the same WarHead prefab. Second, an attack in the world brings a warhead into being.